The preferences dialog offers a visualization quality and a default sky, but pressing OK does not keep them: both choices are lost after the dialog closes. Users need these picks saved with their other settings so they apply on the next start.

In the OK handler of PreferencesForm, the other settings are written back one by one: washbasin height correction, mirror sanitary geometry, objects per page, and the default viewpoint class name. Nothing writes visualizationModeBox into user.VisualizationQuality, and nothing writes comboBoxSkies into PritezaSettings.DefaultSkyName. The combos also seem to be filled nowhere at present, so I add their items in order in the constructor: three GraphicQuality labels and a call to InitSkyComboBox. That order lets me cast SelectedIndex straight to GraphicQuality, with a comment on why the order matters. For the sky, I take the name from the diy list at the same index, so that list has to line up with the combo items. I guard both with SelectedIndex >= 0, so an empty choice keeps the stored value.

The preferences round-trip test should pick index 2 and the last sky. It should then check that the reread settings hold GraphicQuality.HighQuality and the chosen sky name, and restore both values afterwards.